In the WlanCheck info form, the handler that applies the heading colours when the window handle is created is named after a different form, FrmParametre. This misleads anyone reading or searching the code. It should carry a name matching FrmInfo, with unchanged behaviour.

FrmInfo's constructor wires the Load event to FrmInfo_Load and the HandleCreated event to a method called FrmParametre_HandleCreated. That method sets the BackColor of Panel4 and Panel1 from MBackColorHeading, and probably more panels. It belongs only to FrmInfo, so the name was most likely carried over from a parameters form. Anyone grepping for FrmParametre handlers will land here by mistake, and the naming does not match FrmInfo_Load right next to it.

I will rename the method to FrmInfo_HandleCreated and update the one subscription in the constructor. The body and its private visibility stay the same. Before I finish, I still need to search the project for any other reference to FrmParametre_HandleCreated in this class, such as designer code. There is nothing to test beyond confirming that it compiles and that the heading panels still pick up MBackColorHeading when the form opens.